The lobby menu code writes small integers as hex literals for no clear reason. The menu index assignments, the loop counters and the icon texture array indices all look like 0x0 through 0x5, and the text code has a stray `00`. This makes ordinary counts and indexes look like bit masks or addresses, which slows down reading and invites wrong guesses about intent. The wanted result is plain decimal literals everywhere these values are simple counts or indices, with no change in behavior, so the menu and texture code reads the way it actually works.

Right now the lobby update switches on `Main.MenuLobbyStatus`, and each case sets `LobbyCurentMenu` to a hex literal: 0x0 for "Loading", 0x1 for "MenuPlay", 0x2 for "MenuCredits", 0x3 for "MenuSelectLevel", 0x4 for "MenuOptions" and 0x5 for "MenuTrophy". The loops over `LobbyIconLevelPackCount` start their counter at 0x0. The `IconLevelTex` array is created with `new Texture[5]` in decimal, but it is filled at indices 0x0 through 0x4 from "IconLevel/IconLevel_0" to "IconLevel/IconLevel_4". None of these values is a mask or a bit pattern. They are menu identifiers and array positions, so hex notation hints at a meaning they do not have.

The fix is cosmetic. Every 0xN in this file is a value from 0 to 5, and for single hex digits the hex and decimal values are identical. Writing them as 0 to 5 changes nothing the compiler produces. In the text code, `id = 00;` is just a zero written oddly. It becomes `id = 0;` so it matches the other branches.

I also considered replacing the `LobbyCurentMenu` numbers with an enum or named constants, since the switch already works with string names. That would change the type of a public-looking field and would ripple into any code that reads it, which still needs a look. It is a larger change than the readability problem calls for. I could also turn the five texture loads into a loop over `i`, but that changes structure, not notation, so I am leaving it out. I keep to literal rewriting only.

The main risk is a literal where hex and decimal differ, such as 0x10 or above. I need to check that every hex constant I touch is a single digit, and leave any genuine hex value elsewhere alone. The comment says `IconLevelStatus` must be between 0 and 4 before the texture lookup. That bound still matches the array of 5 and the decimal indices 0 to 4, so the comment stays correct. The comments about `ProgressAnim` driving the cogwheel and the background scroll are unaffected.

Nothing else has to change for this file to compile. Other code that compares `LobbyCurentMenu` against literals may still use hex, and those spots probably deserve the same cleanup for consistency. I will search for them, but they behave the same either way.

Because the compiled output should not change, there is little to test. A sanity check should confirm that each menu state still sets `LobbyCurentMenu` to the same number as before: 0 for Loading through 5 for Trophy. It should also confirm that `IconLevelTex[i]` still holds "IconLevel/IconLevel_i" for i from 0 to 4. If anything reads `LobbyCurentMenu` to pick which UI to show, clicking through each lobby screen once would confirm nothing shifted.